Three places that build the m9 sample set its coordinate system with a bare literal 1. Nobody reading the code can tell which frame that number means, and it can drift from the real enum values. Each spot should name the instrument coordinate frame explicitly, with the output data staying the same.

In three converter paths I assign `(*m9Sample).coords = 1`. The first path reads ADP and BT fields such as cell size, blanking distance and BT range from a generic sample. The second is near `profile_type = 0` and a `btSample` null check. The third handles an SP5 profile. The intent is instrument coordinates, but a magic number hides that. If the `coords` field is typed as the `COORDINATES` enum, the literal probably only compiles through an implicit conversion or cast. I'll replace each literal with `COORDINATES.COOR_INST`.

I'm choosing the named member over keeping the literal with a comment, because a comment can go stale and the enum can't. I still need to confirm that `COOR_INST` really has the value 1. If it doesn't, the written output would change, which is not the aim. I also need to check that `coords` accepts the enum type without a cast. A test should pin down that each of the three paths produces a sample whose `coords` equals `COORDINATES.COOR_INST`, and that the serialized byte matches what was written before.